In the strategy wizard's dialogs, a tick data source (such as a t1 source) is treated like a bar source. Its terms are looked up through bar-stream function names, and the type selector hides the base-value choice for it. Only tick sources should be handled by their own name and get the base-value choice. Every other calculated kind should go through its bar streams.

Both spots in this dialog decide "simple versus calculated" by comparing CalculateKind() with CalculatedDatasourceKinds.Undeterminate. When filling list items, anything not Undeterminate gets its Tag from GetTermsListForBarStream. When choosing a data type, skipBaseValue is true for anything not Undeterminate. So a Tick source falls into the bar branch: it is looked up by names it never had, and it loses the base-value option. A source whose kind comes out Undeterminate goes the other way and is treated as simple, though it probably carries bar data too. The fix is to key both checks on Tick, the only kind that really has a single stream. I won't add a separate branch for Undeterminate.

The same mistaken test has to change in the stream list's Add method, and IndicatorDialog's source-kind filter needs the matching correction. A test should build a project with an H1 and a t1 source. It should then check that the tick source's entry resolves by its own name and offers base value, while the hour source resolves to bar-stream terms and skips the base-value choice.